The sign-in admin page's batch delete, uncheck and check actions call ToString() on each selected id before converting it to a number, even though the id appears to be text already. This redundant call makes the loops noisier than they need to be. The three loops should read cleanly, while existing behaviour stays exactly the same.

In the delete loop, `p.Delete` receives `Convert.ToInt64(strArray[i].ToString())` for every id. The two update loops that set `ischeck` to 0 and to 1 build their SQL text from the same expression. `strArray` is probably a `string[]` produced by splitting the posted id list, so `ToString()` on each element only returns the same string. I will drop it and pass `strArray[i]` straight to `Convert.ToInt64`. I am not changing how the statements are built or executed, because that is outside this cleanup. The same tidy-up is going into the qiandao page's loops, into two unused `nowTime` locals in the DAL and into a stream-reading helper, so the change stays cosmetic across those files too.

Behaviour is identical for any non-null element. A numeric string converts the same way, and a non-numeric one still throws `FormatException` inside the existing try blocks. The one difference is a null element. The old code threw a `NullReferenceException` there, while `Convert.ToInt64((string)null)` returns 0. A split should never yield null, but I will confirm where `strArray` comes from. A test should check that valid ids are deleted or flagged as before and that a malformed id still reaches the catch.